Closing the launcher window can hang the application. If a background receive thread logs a message while the window is closing and that thread is being stopped, the close never finishes. Logging from other threads must never block, so the window always closes cleanly.

Right now PrintMessage checks InvokeRequired and IsHandleCreated. When it is called off the UI thread and the handle exists, it uses Invoke to run itself again on the UI thread. Invoke is synchronous: the calling thread waits until the UI thread runs the delegate. While the window closes, the UI thread is probably waiting for the receive thread to stop. If that thread is blocked inside Invoke, each thread waits on the other and the close never completes. Switching to BeginInvoke posts the delegate and returns at once, which breaks the cycle.

The guard stays the same. Without a handle, either during the constructor or after the window is closed, the message is still formatted and written directly. One edge case: if the handle is destroyed after the post, the queued call may never run and that line is lost. I accept that loss. A test should pin down that closing the window while a receive thread logs does not hang.